The view models still ask for the device service through the old IIxravanDeviceService name. Now that the service is exposed as IMyonicDeviceService, this view model should use that name too. It should also stop importing namespaces it no longer uses, so it stays in line with its sibling view models.

This view model keeps a readonly deviceService field and takes the device service as a constructor parameter. Both are typed as IIxravanDeviceService. Several other view models are moving to IMyonicDeviceService, among them ImprintInfoViewModel, GenericTutorialViewModel and GenericTutorialConnectViewModel, and the tutorial ones pass it on to ReconnectionBaseViewModel. I'll change the field and the constructor parameter here in the same way. That keeps the dependency injection registration consistent, and I won't add an adapter or leave the old type in place. The constructor keeps its parameter order, so callers that resolve through the container shouldn't notice anything. Any manual construction still needs a check.

While I'm here I'll remove the unused WelmeVel.Core.Models.Interfaces using. That matches the import cleanup in the other files. I still need to confirm nothing in this file depends on that namespace, and that every member called on deviceService exists on IMyonicDeviceService. A build plus resolving the view model from the container is the test I'd rely on.